In RunUwpApp, the process ID that comes back from activation sits in a local called just "p", and the summary comment refers to "p" too. That is hard to read. Give the value a descriptive name in both the code and the comment, with no change in behaviour.

RunUwpApp creates an ApplicationActivationManager and declares an uninitialised uint p. It passes p as the out argument of ActivateApplication and returns it. The HRESULT is ignored. The doc comment says that on failure p may stay 0, so the caller gets null from GetProcessById. Nothing is broken here. The single-letter name is simply opaque, in the same way as the generic el2 name in the XML loading code that I am also renaming to child.

I will declare the variable inline with out uint processId and return it. That removes the separate declaration. I will update the comment so it talks about processId rather than p. Behaviour stays identical. The comment's claim that processId may stay 0 still depends on what the COM call writes to the out argument on failure, and the new name does not change that. The method signature, the ActivateOptions.None argument and the ignored HRESULT all remain as they are. No new test is needed. An existing activation test, if there is one, should still pass unchanged.